The lobby promotion popup's character enhance call still depends on the old untyped request helper and pulls in the `Valvador.BansheeGz.BGDatabase` namespace. With the HTTP layer moving to typed responses and that namespace being dropped, the popup needs to keep compiling and to handle the enhance response as before.

Today the popup builds a request with `CharacterApi.Enhance(selectedCharacter.characterClass, selectedInjectionCount)` and passes it to `RequestDelegate.request` without a type argument. The callback then turns the loading indicator off through `LobbyUIManager` and acts on `res`. Across the lobby, calls are moving to the generic form that names the result type. The character detail panels use it for recover, ad view, skins, modify and activate, and the new purchase handler uses it with `ProductApi.PurchaseResult`. So the untyped call here probably no longer fits, and `res` has to become a known type.

I give the call `CharacterApi.EnhanceResult`, the same type `LobbyCharacterDetail` uses for its own enhance call. That keeps both enhance paths consistent, and I won't use casts inside the callback. The `Valvador.BansheeGz.BGDatabase` using goes too, as in the tooltip and record files. I still need to check that nothing else in this file relies on it. A compile check plus one enhance round trip should confirm that the loading indicator clears and the result fields still bind.